Some local variables in the avatar update code have names that say nothing about what they hold. The door zone box is called `logo`. The terrain sample arrays are called `yet` and `erm`. The ceiling height is `cE`, and the stepped-back position is a `Vector2` named `y`, which is easy to confuse with a Y coordinate. This makes the climbing and falling logic hard to follow and easy to break. Rename these locals so each name says what it holds, with no change in behaviour.

The update step calls `updateAvatar`, then fetches the door zone into a local named `logo` and opens the exit when it intersects `torsoBounds`. In the terrain routine, `map.getHeight` fills `yet`, whose two entries become `terrainHeight` and `terrainLoc`. `map.getCeiling`, sampled 4 right and 10 below the torso corner, goes into `cE`. When a climb is blocked, meaning `getHeight() - cE <= 40`, the avatar becomes Falling. A copy of `position` named `y` is shifted 5 away from the facing direction and passed to `setPosition`, the avatar reverses, and the terrain is sampled again at `cE + 40` into `erm`. None of these names describe their contents. `y` is the worst, because it is a whole vector and not a coordinate.

My plan is a pure rename: `doorZone`, `terrain`, `ceiling`, `stepBack` and `underCeiling`. I'm not pulling the magic numbers (4, 10, 40, 5) into named constants. The comments already explain them, and naming them would widen the change beyond readability. Each rename stays inside its own method or block. I have to check that `ceiling` doesn't shadow a field or clash with another local in the terrain routine, and that `terrain` doesn't clash with a member either. If the project has such a member, the compiler would flag a duplicate local, but a field would be silently shadowed. That needs a quick look.

Behaviour must stay exactly the same: the same calls, arguments, comparisons and assignment order. No new test is needed. Any existing coverage of the blocked-climb path should still pass: status goes to Falling, the position moves 5 against the orientation, the direction reverses, and the terrain values come from the sample at ceiling plus 40.